The monitoring control code in the WelnoTro namespace carries a lot of redundant scaffolding that makes it harder to read than it should be. Booleans get turned into integers and back. Points are copied into throwaway locals and assigned twice. Casts repeat a type the expression already has. Ternaries spell out true/false that a plain comparison or negation already gives. Clean this up across the files so the logic reads directly. Refresh-type handling, drag-and-drop of snapshot nodes and the polling loop must all behave exactly as they do now, because only readability should change.

In this file the refresh-type handler builds an int isAuto from comboBoxSelectRefreshType.SelectedIndex == 0. It then only compares that int to zero to set monDataContainer.AutoRefresh, so the int adds nothing over the comparison it came from. Both mouse-move handlers that begin a drag from a snapshot node create mousePos, copy it into cp, and then assign cp from mousePos a second time. The two drag-leave/drop style handlers write GrayedDraggedTreeNode as TreeNode. That looks like the field is already a TreeNode and the cast is probably a no-op, so I want to confirm the field's declared type first.

Each of these collapses into its plain form. AutoRefresh is assigned the comparison directly. cp is constructed once from e.X and e.Y. dragFromNode takes the field without the cast. Behaviour stays the same in each case: index 0 still means automatic refresh and any other index means manual. The drag-start condition stays the same, including the SnapshotsNode parent check. The null check on dragFromNode and the comparison against dragToNode are kept as they are. If GrayedDraggedTreeNode turned out to be typed more loosely, removing the cast would break the build rather than change runtime results. So compiling is the real check here.

The other files get the same treatment. Redundant Delegate and RightControl casts go. Temporaries like mTransfer and monData are replaced by the fields themselves. Ternaries become negation or direct conditional values. One change there needs care: snap.NewValue now takes 1UL/0UL where it used to take uint values. I need to make sure NewValue's type accepts that without a narrowing error. A quick manual check is enough to cover it all. Switch the refresh combo between its two indices and watch AutoRefresh. Drag a snapshot node onto another and confirm the grey highlight clears. Double-click a binary output and confirm it toggles.